The five grid-loading routines (tasks, IP, entities, DREF, links) take a boolean whose current name, blnChargementInitial ("initial load"), does not describe what it actually controls. It also does not follow the prefix convention used for parameters. Rename it on every routine so that it describes what it governs, and update every caller so the project still builds. Filter and sort reloads must keep passing false, so their behaviour does not change.

Today the sort handler and the FilterChanged handlers for grf_Taches, grf_IP, grf_Entites, grf_Dref and grf_Liens all reload through f_Afficher_Donnees_Taches, _IP, _Entites, _DREF and _Liens. Each call passes _lngIdTraitementCur and the named argument blnChargementInitial: false. The declarations of those routines are getting a new parameter name, p_blnCompteur. In C#, a named argument must match the declared parameter name exactly, so every one of these call sites stops compiling until it uses the new name.

I could drop the name and pass a bare positional false. I would rather keep the named form, because a lone false tells a reader nothing about what is being switched off. The value stays false everywhere, so the runtime behaviour should be identical: the remembered sort column is still cleared before the task reload.

These handlers are probably not the only callers. I still need to search the whole project for any other blnChargementInitial call sites, including initial-load paths that may pass true, and update them too. The comment in grf_Taches_FilterChanged talks about a "later load, not the initial one". It may no longer fit a parameter about a counter, so its wording needs a look, though I am not changing it here.

For verification, the first thing is that the project builds. A test should pin down two things. Changing a filter on each of the five grids still reloads that grid for the current run with the flag false. The sort reset still empties _strLastColumnSort before reloading the task grid.